In the watermark transparency view, local variable names say the wrong thing. The value read from kWatermarkTransparentChecked is called contentAngle, and the TextBox cast from the event source is called i. Readers can mistake this for rotation-angle code. The variables should be renamed to match what they hold, with no change in behaviour, in line with similar cleanups elsewhere.

In the constructor, an int named contentAngle receives the ticket value for SettingIdentifier.kWatermarkTransparentChecked by ref. It stays 0 when the ticket has no value, and its string form becomes the baseline mBeforeCA. The name looks like it was carried over from rotation code and now misleads. In the text-changed handler, the TextBox cast from e.Source is called i, which reads like a loop index. I'm renaming them to transparency and textBox. I'm also updating the constructor comment, since it refers to the variable by name and would otherwise go stale.

Both are locals, so nothing outside their scope needs to change. Passing by ref to ticket.Get and SPDUtility.TextChanged_UnsignedInt32 works the same whatever the local is called. I'm leaving the field mBeforeCA alone. Its "CA" suffix probably comes from the same angle naming, but renaming a field reaches further than these two methods, so it needs a separate look. This is a pure rename, so a test only needs to confirm that the baseline still comes out as "0" when the ticket is empty, and that invalid text is still restored from mBeforeCA.